The main editor window's controls and helper methods carry names that don't match what they are. The collage drawing surface, the background-image preview, the photo list and the tabs have generic or wrong names. The call that ends the busy indicator is named as if it also loads something. Anyone reading the image-loading and encoding code is misled about which control is being updated. Please give these members names that describe their real role in the collage editor, consistently across the window and every caller. No visible behaviour of loading, saving or encoding should change.

In this file, the worker-completion handlers reach into the owner window by member name. When images finish loading, `OnImagesLoaded` does several things. It ends the busy state with "Updating canvas . . .", loads the orientation image and puts it into `PreviewImage`, then refreshes `PageList` and invalidates `AppHost`. The encode and share handlers call `EndBusyAndLoad` in three places. One passes "File successfully saved". One passes null after a failure. One passes null at the top of the share handler, before it checks `args.Error`. None of these names says what the thing is. `PreviewImage` is the background image preview. `AppHost` is the surface the collage is drawn on. `PageList` holds photos, not pages. `EndBusyAndLoad` only ends the busy state, and nothing is loaded. The same mismatch runs through the window's own fields: `AutoRotateCheck` drives `LockPictures`, and `PageShadow` and `PageBorderRect` are really colour swatches.

I'm renaming, not adding wrapper aliases or comments. Aliases would leave two names for one control, and that's the confusion I'm trying to remove. Because the window's fields are declared as internal members in a partial class, the element names in the window markup probably have to change in the same step. Otherwise the build, or the runtime lookup, breaks. The visibility-switching code also has to follow. It sets fourteen panels and buttons per layout branch, and each of those gets a name for what it holds, such as rows, columns, spacing and the shuffle or bring-to-front buttons. I'll leave the layout-type strings read through `PackedStrings` untouched.

The main risk is a missed caller or a swapped pair. The panel and button renames are one-to-one, but there are many of them. If I map one old name to the wrong new name, a layout would show the wrong control and the code would still compile. I also have to drop `PortraitRadio` from the field list without losing `LandscapeRadio`, so I need to check what still references `PortraitRadio` before removing it. The private fields `drawnItems` and `isRefreshPending` also get new names, and every use of them has to follow.

I'll test that behaviour stays the same. After loading a project, the background preview should show the loaded orientation image, the photo list should refresh and the canvas should redraw. A failed encode should end the busy state with no message and show the warning. A successful bitmap encode should still offer posting. For each layout type, the visible and collapsed set of controls should match what it was before.